In the table paging view, the comments on the page buttons are swapped: the handler that steps back one page is labelled "尾页" (final page), and the one that jumps to the final page is labelled "前一页" (previous page). Anyone wiring or changing these buttons is misled. The comments should match what each button does, and unused imports should go.

BtnLastPage_Click calls manager.DoLastPage(), and BtnFinalPage_Click calls manager.DoFinalPage(). Here "Last" probably means "previous", set against "Final" for the end of the list, but the comments read the other way round. I still need to check the paging manager to confirm that DoLastPage really steps back one page. If it does, I swap the two comments so each one describes its own handler. I could rename the handlers instead, which would be clearer, but that also means editing the XAML Click bindings. So I keep this to comments, and runtime behaviour stays the same.

The CalraNor.Utilities import looks unused in this file. I am dropping it along with the stray usings in the neighbouring views, and the build will confirm nothing relied on it. A test can pin that the previous-page button moves back exactly one page and the final-page button lands on the last page, so the labels and the behaviour stay matched.